In the New Son chat code, the value passed to the line picker as the last index used for a cue is stored in a variable called `salt`. That name hides its purpose: it is the previous line index, used to avoid immediate repeats. The name should say so. Behaviour must not change.

Right now the speech broadcast looks up the cue in `previousLines`. It takes the stored index, or -1 when the cue has no entry, and keeps it in a local named `salt`. That value goes to `NewSonSpeechRules.SelectLine` together with the cue's line count and `random.Next()`. The result is then written back into `previousLines`. The comment above the lookup already has to explain that this is the last index used, presumably so repeats can be avoided. The name `salt` reads like a seed for randomness and misleads anyone reading it next to the real random value. Renaming it to `lastIndex` makes the comment less needed and the call site self-explanatory.

This is a pure local rename. The lookup, the -1 fallback, the argument order and the write-back all stay as they are, so no callers or tests need to change. Similar clarity renames and named operation constants are happening elsewhere in the Pantheon code, and this fits that cleanup. I'd still check that `SelectLine`'s own parameter name matches, though that is optional. A test that feeds a previous index and checks the picker avoids it would pin this down.